PlayerIdie reaches the animator's transform in a roundabout way, going through the GameObject first. The same pattern shows up across the project's scripts. The code should read more directly and behave exactly the same: the player still turns to run, turns back, and stops at the origin.

In PlayerIdie, the method that sets moveOnScript2 also fires the "run" trigger on amin and turns its object by -90 degrees on Y. FixedUpdate moves the body right at speed 6 through the Rigidbody2D. Once transform.position.x is at or above 0, it turns amin back by 90, fires "idie", zeroes the velocity and clears the flag. Both rotations go through amin.gameObject.transform. Component already exposes transform, so that detour adds noise and a little overhead. The same cleanup is being applied in the enemy gun script, ManagerTroll11 and Playerlv3, so this file should match them.

I'll call amin.transform directly. It is the same Transform, so the rotations, their order and the x >= 0 check all stay the same. The repeated GetComponent<Rigidbody2D>() calls could be cached, but I'll leave that for separate work. No real test is needed. A quick check that the character still faces sideways while running and faces front again after stopping at x = 0 is enough.